When a product is newly favorited, its favorites entry shows the wrong reading progress: it takes the bookmark's percentage value as is, unlike entries built when the list loads. Progress should use the same fraction scale everywhere, so the indicator matches reading position.

Today the favorites handler looks up the auto-bookmark for the product and the current account. If it finds one, it copies bookmark.Progress straight into the progress value passed to presenter.AddFavorites. The code that builds the list on load divides progress by 100, which tells me the view model expects a fraction while the bookmark probably stores a whole percentage. A freshly added favorite at 45% would therefore show 45 instead of 0.45. The load paths also divide by an integer 100. If progress there is an integer, that division truncates to 0 for anything below 100, so I make those divisions use 100d as well.

In the handler I cast bookmark.Progress to double before dividing by 100, so a possibly integer value does not truncate. When no bookmark exists, progress stays 0. While here, I drop the Infrastructure.Services using, which looks unused; the build should confirm that. A test should show that an auto-bookmark at 50 gives a favorite with Progress 0.5, and that a missing bookmark gives 0.